The order-creation views still live under the old ZenmeNix naming, in both namespace and app access, while the product is now called DiLand. The code should refer to DiLand everywhere so it matches the renamed libraries and builds against them.

Today TutorialView sits in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views. It imports ValnoRa.ZenmeNix.WindowsApp and loads the tutorial picture through ZenmeNixApp.Core.FileSystemEntries.TutorialFile, passing enableReducing: true to ImagingUtils.GetBitmapImageOrNull. The shared libraries move to the DiLand names, and ZenmeNixApp becomes DiLandApp. That means the using, the namespace and the app accessor all have to follow. Renaming only the namespace would leave the view still pointing at types that no longer exist under the old name.

I am also dropping the enableReducing named argument and calling GetBitmapImageOrNull with just the path, as the drop-folder thumbnail view does. The Pictureplix views still pass a positional true, so I need to check which overload that resolves to against the current ImagingUtils, and whether the image loads without downscaling. The same rename has to reach every other file in the project, and probably the XAML x:Class declarations too. A test should confirm that the project builds and that TutorialView shows the tutorial file.